Two `ConfigException` factories take their wrapped error through a parameter named `e`: `FunctionCallError` and `VirtualFieldError`. Callers and IDE hints see only that single letter. The parameter should have a meaningful name that matches the private constructor's `innerException`, so readers can tell it is the wrapped cause. This is part of a wider cleanup of cryptic parameter and local names. Behaviour must stay exactly the same.

In `ConfigException`, `FunctionCallError` and `VirtualFieldError` each accept an `ErrorInfo e` and pass it to the private constructor, whose third parameter is already called `innerException`. `FunctionCallError` also puts `e.Message` into its text. `VirtualFieldError` leaves the message out, and its doc comment says so by referring to `e.Message`. I'm renaming the parameter to `innerException` in both methods so the factory matches the constructor. I'll update the comment at the same time, or it would point at a name that no longer exists. The other factories pass `null` as the inner error and take no such argument, so they need no change. The message templates and the order of the `FillNext`/`FillLast` calls stay as they are.

This is a pure rename, so the only risk is callers that pass the argument by name, such as `e:`. Those would stop compiling, and I still need to search the project for them. Positional calls are unaffected. The same cleanup is happening in other classes, for example `TaskFailedException.Create` gets `component` and `cause`, so I'm keeping to one consistent style instead of inventing a new one. Tests should confirm that `FunctionCallError` still produces "Error calling function '…': …" with the inner message and keeps the inner error attached. They should also confirm that `VirtualFieldError`'s message still leaves out the inner message while the inner error remains reachable.